Two things go wrong when a period is rebuilt from its type and value. For Weekly, a week number maps to the wrong week in years where the current culture's week rule puts 1 January in the previous year's last week: asking for week 1 of such a year lands on the previous year's last week, so the stored week number differs from the one requested. Also, PeriodTypeString gives fixed English names for Daily, Weekly and Annual, and those names do not parse back, so they fall through to Quarterly. Both should round-trip reliably under any culture.

For Weekly, the code takes 1 January of the year, adds periodValue − 1 weeks with the current culture's calendar, and passes that date to SetPeriodDate. SetPeriodDate then works the week number back out under the culture's week rule. That only agrees with the request when 1 January falls in week 1. Under a rule like FirstFourDayWeek or FirstFullWeek, the first days of January can belong to week 52 or 53 of the previous year. In that case every computed date sits one week early: 1 January plus N−1 weeks falls in week N−1. Asking for week 1 even gives a date that SetPeriodDate probably reads as the previous year's last week.

My fix keeps the same starting date, then checks it with Calendar.GetWeekOfYear, passing the culture's CalendarWeekRule and FirstDayOfWeek from DateTimeFormatInfo.CurrentInfo. If the week number differs from periodValue, I move the date on by one week. I prefer this to working out the first week's start by hand. It asks the same calendar and rule that SetPeriodDate relies on, and under the FirstDay rule, where 1 January is always week 1, the check passes and nothing changes. A single one-week step is enough because the shift can only be one week behind. A week number the year doesn't have may still produce a date in the next year. That stays inside the existing try/catch, and I'm not changing how it's handled.

For the type string, PeriodTypeString builds only Monthly and Quarterly from localized labels. Daily, Weekly and Annual come out as fixed English. GetPeriodTypeFromString compares only against the CultureManager labels, so in a non-English culture "Daily" matches nothing and gives Quarterly. I'll also accept the exact literals "Daily", "Weekly" and "Annual", which are exact, case-sensitive comparisons. Null still throws, and anything unmatched, including an empty string, still gives Quarterly. The setter probably goes through GetPeriodTypeFromString, so both doc comments need updating: the getter's comment no longer warns that its output may fail to parse, and the parser's comment lists the fixed names.

Tests should set a culture using FirstFourDayWeek with Monday as the first day. They should pick a year whose 1 January falls on a Friday and check that weeks 1, 2 and the last week all come back with the same number. A FirstDay culture should show unchanged results. Another test should round-trip PeriodTypeString through the setter for all five types under a non-English culture, and confirm that an unknown string still gives Quarterly.